On FilterWrapper, the FIR filter's frequency-domain FourierSignal is exposed through a property called Parameters. The name is misleading, because it holds the sampled spectrum and not a set of settings. It should be called Signal everywhere, so that code and tests say what the property holds.

Today FilterWrapper exposes its FourierSignal as Parameters. Clone copies the signal into the copy through that property, and the comment there says this is so the copy and the original do not share mutable spectrum data. The serializer passes it to WriteFrequencyResponse and assigns the parsed fir back to it. The test fixtures build FIR wrappers with an initializer that sets Parameters = signal. The name hides that this is spectrum data with a SamplingRate. I'm renaming the property itself instead of adding a second, aliased property. An alias would leave two names for one piece of state and would make cloning and serialization less clear.

Every use has to change together: the property declaration, the assignment in Clone, both places in the serializer, the test fixture initializer, and the clone test. That test reads GetData from both the original and the copy. It checks that the even flag matches, that the copy's SamplingRate is 48000, and that each re value matches within 1e-9. It keeps pinning those checks, now through Signal. Other callers elsewhere in the project probably need a search too.